Referenced sector drawings are read from disk in three different ways. Opening a related drawing converts the file to DXF 2010 first. The background reload of unmodified references deserializes the raw bytes directly. The manual refresh uses the project's shared DXF loader. The same file can therefore load differently, or fail, depending on how it was brought in. All of these paths should load a drawing the same way. Separately, the canvas redraw, the message-box helper and the save-reference routine have cryptic or inconsistent names across the editor, which makes this code hard to follow. They should read clearly and consistently.

Right now `TreciPePlansaInrudita` builds a new `SectorReferit` from `DxfEditorViewModel.ConvertDxfTo2010(infoNou.CalePlansa)`. `ReincarcaDeLaDiscAsync` reads the file with `File.ReadAllBytes` and passes it to `DxfSerializer.FromBytes`. The manual refresh of a related drawing already calls `DxfFisier.Incarca(referinta.CaleDxf)`. Three loaders for one kind of file is the real bug. A file that refreshes fine by hand could come back different, or throw, when it is picked up by the background reload or the related-drawing switch. I'll route both remaining call sites through `DxfFisier.Incarca`, still wrapped in `Task.Run`. The conversion helper and the raw serializer are the obvious alternatives. I'm not choosing either, because `DxfFisier.Incarca` is what the refresh path already trusts. Still, I need to confirm it covers whatever version normalisation `ConvertDxfTo2010` was doing, so older files opened as related drawings don't regress.

The ordering around the load stays as it is. `StampDisc` is taken before reading, so a write that lands during the read shows up later as a disk change. After the await, the reload still skips a sector that was removed from `_vm.Referinte` or edited in the meantime, so user edits are never overwritten by the disk copy. Errors still fall through to the existing catch blocks.

The rest is naming. The redraw is called `l()` here, `RedrawEntities()` in the toolbar handlers and `Redeseneaza()` elsewhere. I'll give it one name, `DesenCVM`, and update every caller, including the `gkj.l()` and `view.l()` calls in the context-menu handlers. The message-box wrapper `A(...)` becomes `StwMessageBox`, and `a(sector)` becomes `SalveazaReferinta`, so the "save before removing a modified reference" prompt reads plainly. The grouped-sectors code also needs its disk-conflict enum and `ActualizeazaDesene` call sites kept in step. Probably every caller of the old names across the partial classes needs a look, so nothing is left pointing at a removed member.

For tests, I want one DXF file loaded through the related-drawing switch, the background reload and the manual refresh, with all three producing equivalent drawings. That should include an older DXF version. I also want to pin down that a reference modified during the background read is left untouched.